The uiManager script carries leftover noise: System.Collections.Generic is imported twice, and the look-item and zhi panel loaders cast the result of PanelManager's Load to GameObject even though that method already returns one (other callers such as showPanel return it as a GameObject directly). This is part of a wider readability cleanup. Behaviour must not change.

Right now uiManager has a second `using System.Collections.Generic;` a few lines below the first. The compiler tolerates that with a warning, but it is clutter. In the look-item handler, showOBJ7 (for "g5_tuzi_LookItem") and showOBJ6 (for Event_Look) are assigned from PanelManager.GetInstance().Load(...) followed by `as GameObject`. The zhi branch assigns zhiOBJ the same way. gameSceneManager.showPanel is declared to return GameObject and hands back Load's result without any cast, so Load probably already returns GameObject. That makes the casts redundant, and they suggest a type conversion that never happens.

I'll drop the duplicate import and the three casts and leave the surrounding logic as it is. That covers the closePanel calls, the activeSelf checks and the SendMessage("show") calls. I'm not swapping in an explicit cast or a GetComponent call, because the other callers rely on the return type as it stands. The remaining risk is a Load overload whose return type differs from what showPanel suggests, so I still need to confirm the signature before calling this behaviour-neutral. A clean compile with no new warnings is the real check. The other scripts in this cleanup only get local renames, except that moreGamePanel also drops an unused local counter.